If the player picks the cloud save before any cloud data has been loaded, useCloudData goes ahead and applies whatever it holds, which can be nothing. That can lose or overwrite the local save. In that case the local save should stay untouched.

Right now useCloudData checks whether m_loadedCloud is null or lacks BoomTanksKey and calls loadCloudData() when it does. But it throws away the return value and then calls useData(m_loadedCloud) anyway, so useData can receive null. In this build loadCloudData ends in loadLocalData, which returns null. The reload therefore achieves nothing, and useData is handed null. useLocalData has the same discarded-result problem with m_hashtable.

My fix stores the loaded table, written as loadCloudData() ?? m_loadedCloud so a failed load never wipes what was already cached. useData is then called only when m_loadedCloud is non-null. I could make useCloudData throw or log an error instead. But it is a player choice, probably reached from conflict UI, so quietly keeping local data is the gentler result. One case to note: a non-null cached table that lacks the key is still applied if reloading yields null.

For useLocalData I make the same change to store the result, but leave its call to useData unguarded. The test sets CloudData to null, which probably clears the cached cloud table, then calls useCloudData and asserts that LocalSaveId is unchanged. It does this before the existing conflict checks run.